When preparing a cruise enemy battle (PvP or PvE) and the server request fails, the enemy stays stuck in its preparing state and keeps stale battle data and mode. A failed prepare should leave the enemy clean so the player can try again.

In DataCruiseEnemy, both prepare paths build a CibaRequest and register only a success handler. On success the PvP path stores require.dataRsp["pvp"] and clears inPrepare, and the PvE path clears inPrepare. Nothing runs on failure, so inPrepare stays true. The mode that was chosen for the attempt stays set too, probably assigned before the request goes out, and so does any pvp or pve data. Anything that checks inPrepare or mode then treats the enemy as still mid-prepare and may block a retry.

I add a failure handler to each request with AddRspFail. In it I null out the matching battle data (pvp or pve), set mode back to VSCruiseMode._None and set inPrepare to false. I do the reset in the request callbacks, beside the existing success handler, so each outcome cleans up its own state. A test should fail a prepare and then check all three fields, check that a second prepare call works, and check that the success path behaves as before.